The step that collects the kiawe cells no longer fits the current site and board data. Plant entries now give a species and a cell, and cells give x and z coordinates. Kiawe cells must still be chosen and ordered as before: cells shared with another species are left out, and the rest are sorted by angle around the origin.

Right now `kiawes` maps each `board2` entry's cell to its site cell and removes duplicates. It then drops any cell that some entry names as its `willow`, and sorts by `Vector2.SignedAngle` from `Vector2.right` to `c.pos - origin`, breaking ties by ordinal index. The board entries are now described by `species` and `cell`, and cells by `x` and `z`, the same renaming that turns `surface` into `soil` elsewhere. So the `willow` check and `c.pos` need replacing, and `board2` and `site` probably need a look to confirm the field names.

I keep the meaning of the exclusion. A cell is dropped when another entry of a species other than "kiawe" sits on that same cell. Kiawe entries themselves never exclude a cell. For the angle I build the vector from `c.x` and `c.z`, which treats the ground plane as the 2D plane. A test should pin down that a cell with both a kiawe and another plant is skipped. It should also check that cells below the centre come before those above it, and that ties follow ordinal index order.